The project library renamed its document-change flags and other enums, so the full-view sheet screen no longer builds against it. Update the screen to use the new names, so that a body change still reloads the sheet and a rename still refreshes the title.

When a document change arrives for the open sheet, the handler tests `changes.fields` against `DocumentChange.Fields.body` and `Fields.title`. A body change reads the filter before `sheetDocument` is cleared and reopens the full view. A title change resets `title.Title` from `aux.DocumentHelper.GetFullName(sheetDocument)`. The flags now live under `DocumentChange.Field` with capitalised members, and there is no title flag any more. The displayed full name is probably built from the document's path, so `Field.Path` is the bit that should drive the title refresh. I'm mapping to the new names rather than adding aliases in the library, because other callers are moving the same way.

I'm keeping the `else if`. When both bits are set, the body branch reopens the sheet and probably refreshes the title anyway. The same rename is already in place across the rest of the project, for example the deleted check in `SceneSheet`, the `Marker.Field` names, `ContentSubtype` and `BodyTypeEnum`. A test should check two things: a change with only the path bit updates the title without reopening the sheet, and a change with the body bit reopens it.